A death that carries the player into another room, the kind that changes scene and then finishes the death there, has no test pinning its flow. Today nothing checks that the pending death object is picked up by the next room instead of staying parked under the damage manager. Nothing checks that it behaves as its param says, or that two of these deaths in a row both work. I want the room-flow tests to cover this. The second death must not find leftovers from the first, and the post-after-change handling (player bound and hidden, screen fading back) must actually happen.

The room-flow tests already cover doors, landing positions, ordinary deaths leading to game over, and the game-over wait for a key before the restart scene. They do not cover the scene-changing death. A SceneChangeAndDeadProcess on a killer builds a SceneChangeAndDead whose param names a target scene and whether the after-change handling runs. That object waits under the DamageManager's transform. The DamageManager is being given an OnNewSceneStart that moves every waiting SceneChangeAndDead under the new scene's "Root", so it gets that scene's setup-finished notice. If that move fails, the object probably lingers under the manager and the next scene never finishes the death. A second death in a row would then meet a stale waiter.

I will write one fact that chains three rooms. Sanctuary7 has a killer that sends the player to Sanctuary8 with afterChangeSceneHandle false. Sanctuary8 has a killer that sends her to Sanctuary9 with the handle true. Sanctuary9 is empty. I build both killers with a small local helper rather than two dedicated rooms, because the only difference between them is the target and the flag. Running twice catches leftovers that a single pass would hide.

For each death I hold right until DeadAction.isDied, then wait for the named scene with Sequence.nowChanging false. Then I assert that the DamageManager's transform no longer has a "SceneChangeAndDead" child. After the first death the player must not be bound. After the second she must be bound with her Renderer disabled, and the Glid post-process on the UICamera must reach a current value of 1 within the wait. That gives the handle flag both of its outcomes in one run. I also extend the class summary to mention this path.